The security type names are inconsistent across the supplicant managers. The Native Wifi manager writes lowercase "none" and "open" and underscored names such as WPA_TKIP and WPA2_AES. The Intel and Zero Config managers use Open, StaticWEP, WPAPSK and WPAAES. Worse, "none" means "unknown" in one place, while elsewhere it reads as "no encryption". I want one set of names used everywhere. An unrecognised configuration must be clearly distinct from an open network, and every WPA/WPA2 name should state both the PSK mode and the cipher. Callers comparing security types across managers should then get the same answer.

In this manager, both ConvertSecurity overloads start from Security.Type.none and overwrite it only when they recognise the auth/cipher pair. The first overload takes the NativeWiFiWrapper enums. The second takes the case-sensitive strings from a profile XML. So "none" here really means "we could not classify this", for example enterprise authentication or WPA with WEP. An open network with no cipher maps to Security.Type.open instead. The reverse mapping around line 657 switches on the type to produce the authentication and encryption strings and the keyType/keyText. It uses the same lowercase and underscored names: open, WPA_TKIP, WPA2_TKIP, WPA_AES, WPA2_AES.

The Intel and Zero Config managers name the same concepts differently, and their WPAPSK actually means WPA-PSK with TKIP. A single shared enum with several spellings of the same meaning is hard to read. It also invites mistakes when code that produces a type in one manager is consumed in another. So I'm settling on one vocabulary. Unspecified covers the fall-through case. None means an open network with no encryption. WEP stays as is. The four PSK variants become WPAPSKTKIP, WPAPSKAES, WPA2PSKTKIP and WPA2PSKAES, which spell out both the key management and the cipher. That matters most for the old bare WPAPSK and WPA2PSK, which hid the TKIP choice.

The trap is the word "none". The old none in this file becomes Unspecified, while the old open becomes None. A blind search-and-replace of "none" to "None" would silently turn every unknown configuration into an open network. In the string overload that would also collide with the literal "none" encryption value. So I'm changing each site deliberately: the two default initialisers and the doc comments that name the fall-through value go to Unspecified. The open/none cases and the reverse switch's open case go to None. The string literals "open", "none", "WPAPSK" and "WPA2PSK" written into the profile XML are protocol values, not enum names, and must not change.

I could keep the old members as aliases alongside the new ones to avoid touching every manager at once. But aliases with the same numeric value would keep the ambiguity alive and make switch statements prone to duplicate-case errors. A clean rename, applied to the enum definition and every consumer, is clearer. That means the Intel PROSet manager and the Zero Config manager change alongside this file. Any other code that switches on Security.Type, compares BestAvailable, or persists the names as strings still needs a look. If the enum values are ever serialised by name, stored settings would no longer parse, so that is worth checking.

The mapping behaviour should stay otherwise identical. The CCMP/TKIP and AES/TKIP branches still pick the same auth family. The WEP branches are untouched. Pairs the code does not recognise still fall through to the default, now called Unspecified. The reverse switch still emits passPhrase keys for the PSK types, and hex text for WEP.

Tests should pin down a few things. The open/none pair, both as native enums and as the "open"/"none" strings, yields None. An unrecognised pair, such as an enterprise auth algorithm or a wrong-case string, yields Unspecified and never None. Each of the four PSK combinations maps to the correctly named type. Round-tripping each type through the profile-writing switch and back through the string ConvertSecurity should return the same type.